When an export step's external process fails to start, these export methods show their own message box and reset the export themselves. The ConvertToMP4 step does not do this. A failed start should be reported and reset once, by the export click handler, the same way for every step.

Right now each of these three methods wraps proc.Start() in a catch. The catch shows the exception text and calls ResetExport, then returns normally. The caller therefore probably can't tell that the process never started. Its own catch, which ConvertToMP4 already relies on to report the error and reset, never runs for these steps. That leaves error handling split across two places and treats ConvertToMP4 differently from the rest. Because no Exited event follows a failed start, the reset still has to happen somewhere. I want it to happen in one place.

I'll make each catch rethrow with a bare throw. That keeps the original stack trace and leaves a visible spot for the comment explaining why nothing is handled locally. I still need to check that the export click handler's catch really does both report the error and call ResetExport. If it doesn't, a failed start would leave the export stuck. A test should make Start fail, for example with a missing executable. It should then confirm that exactly one message appears, that the export resets, and that no later step runs.